The app has no help screen, so users cannot learn what each main step means. We want a localized help page with a title, an introduction, and a short explanation for each step: object, photo, expertise, valorisation and securing. All of it should follow the current culture, like the rest of the interface.

This class exposes each localized string as a static property that calls ResourceManager.GetString with the key and the current Culture. The properties are listed alphabetically, for example the ForgotPassword_* entries, then Loading and Login_Cannot_Message. No help strings exist yet, so a help page would have to hardcode its text. I will add Help_Title, Help_Text, and one property per step: Help_Objet_Text, Help_Photo_Text, Help_Expertiser_Text, Help_Valoriser_Text and Help_Securiser_Text. They follow the same expression-bodied pattern and go between the ForgotPassword group and Loading to keep the order.

This accessor is probably maintained by hand next to the resource files. Each key therefore also needs an entry in the base .resx, or GetString returns null. The help view and its navigation also need to be built and bound to these properties. A test should check that every Help_* key resolves to a non-empty string in each supported culture.